The slideshow view is hard to maintain because its private members have opaque short names. The close callback, the backing fields behind the BackroomsLibraryChanged, CameraTimelineViewStateChanged and RemainingChanged events, and the handlers wired in the constructor (previous, next, close, progress slider, size, timer, duration, interval, fade, transition, BPM, loop and gallery mode) reveal nothing about their purpose. I want them renamed so each name says what it is or which control and event it serves. Behaviour, event wiring and the public and internal surface must stay exactly the same.

SlideshowView is a partial class spread over several files. Its constructor stores the close callback in a field called clj. It subscribes members named cmg through cmy to control events: pictures.SizeChanged, the play button's Loaded, the close button's Click, the progress slider's drag started, drag completed and ValueChanged, the combo boxes' SelectionChanged, the BPM box's TextChanged and LostFocus, and the timer's Tick. The previous and next buttons get cmk and cmn. The fields clk, cll and clm hold the delegates behind the custom add/remove accessors of BackroomsLibraryChanged, CameraTimelineViewStateChanged and RemainingChanged. Someone reading the constructor has to jump to each declaration to find out what is wired where, and the names give no hint.

The cure is purely naming. Fields take the camelCase name of the event they back: backroomsLibraryChanged, cameraTimelineViewStateChanged and remainingChanged. The close callback becomes closeWindow. Handlers follow the usual Control_Event convention: Pictures_SizeChanged, Progress_DragStarted, Close_Click, Timer_Tick and so on. The parameterless button actions become ShowPrevious and ShowNext. The loop handler, invoked from a lambda, becomes LoopBox_Changed. The camera-key preview callback cpq, used in another part of the class, becomes PreviewCameraKeys.

I could also turn the three events into field-like events and drop the explicit accessors. That would alter how they are declared, not just what they are called. The explicit accessors already work, so I keep them and only rename the fields they use. That keeps the change mechanical and easy to review.

Because the class is partial, every reference across its files has to move together or it will not compile. That covers the accessor bodies, the invocation sites, the handler declarations, and the comment in CameraTimelineViewStateChanged that names the backing field. Comments will not produce compile errors, so I will search for the old names as text to catch any that remain.

I also need to check that no new name collides with an existing member. ShowNext, ShowPrevious and Timer_Tick are generic enough that a member with the same name might already exist somewhere in the partial class. A field differing only in case from its event, such as remainingChanged beside RemainingChanged, is legal C# and reads naturally.

The subscriptions are made in code, but I should still look for XAML, reflection or string lookups that might name these members. Renaming would break those silently. I should also keep the order of subscriptions as it is. The fade and transition combo boxes each have a lambda plus a named handler on the same event, and their relative order could matter.

Beyond a clean build, a smoke test should confirm nothing changed. The close button still invokes the supplied callback. Previous and next still move by one. Dragging the progress slider freezes the timer and seeks once on release, while a click seeks at once. Changing the duration, interval, fade, transition, BPM, loop and gallery-mode controls still reacts as before. Subscribers to RemainingChanged still receive NaN for untimed or looping runs. BackroomsLibraryChanged still fires only when the library reference changes.